The mobile system settings detail page has fallen out of step with the keyboard service. Its key rows use key type names the service no longer reports, so Windows key, number pad and Fn rows never match their features. Its monitor handler looks for fan data when the page needs charging data. The container cannot cleanly pick which of its constructors to use. It also builds its key and OSD rows separately from the main settings page, and the two have drifted apart. The detail page should build cleanly, show the same rows as the main page, and react to charging data.

This view model is a partial class spread over more than one file. The constructor here takes the event aggregator, resource manager, Norrevan client, logger and system monitor, and it is public. The other part of the class also has a public constructor. That one takes the logger before the client and now also needs the monitor. With two public constructors of the same length, the container has no clear choice. I am making this one private and letting the public one chain to it with this(...). Then the container sees a single entry point, and the real loading work lives in one place. The main settings view model is being moved to the same pattern.

The feature lookup switches on the KeyStateModel type. The case labels still use the old names Superkey, Numkey and Fn_Lock. The key models now carry the service's names, WinKey, NumPad and FnKey, so I am renaming the cases. The mapping itself stays as it is on this page: WinKey to WindowsKey, NumPad to NumkeyMode and FnKey to StudyMode. The main page maps FnKey to NumLockKey instead. I am leaving that difference alone here, but it is worth a second look.

Key and OSD rows should come from one shared static helper in the Models namespace. On first launch it takes the given custom settings, or the built-in FN, WIN, touchpad and OSD defaults, plus the num pad default. It pushes each key state to the device. On later launches it takes one row per key state the service reports, plus the OSD state saved last time. I am adding thin LoadDefaults and LoadSettingsFromClient methods here that assign SystemSettings from that helper, with the same bodies as on the main page. I am not keeping a second hand-built copy, because that copy is what drifted.

The helper lives in Infrastructure.Models-facing code, and this file now needs to import Infrastructure.Models. That namespace probably brings in a second Feature or FeatureType. So I am adding using aliases that pin both to Infrastructure.Models.FeatureMgr, as the main view model does. I am also fully qualifying SystemMonitorMgr.Models.SystemMonitorData so there is no clash. Several imports are no longer used and can go: Infrastructure.Enums, RegionMgr, Prism dialogs and the MobileKeyboardSettingsMgr.Interface namespace. The empty OnNavigatedTo should go too. It is probably defined in the other part of the partial class, but I still need to check that it really is there, or INavigationAware will not be implemented.

UpdateData should react to SystemDataType.ChargingData, not SystemFanInformation. The existing guard only rejects an empty list, and the code then reads indexes 0 to 3. I need to check that the charging data always carries at least four entries. Another edge case is the null settings passed to LoadDefaults, which should fall back to the defaults. The touchpad row is the service's DisableTouchPadToggle, and the helper is what inverts it. This page should not invert it a second time.

Tests should check the following. Resolving the view model through the container uses the public constructor and still ends up with a monitor. The feature lookup returns the WinKey, NumPad and FnKey rows for WindowsKey, NumkeyMode and StudyMode. First launch with null settings sends each default key state once. Later launches build one row per reported key state plus the OSD row. Only ChargingData updates, not fan data, change the page.